Per-stage damage stats in arcade mode are badly inflated. Each ranged or melee hit adds the whole running arcade total for that damage kind to the current stage's damage-out figure, not just the damage of that hit. The numbers grow roughly quadratically and are useless. Each hit should add only its own clamped damage. Separately, an immortal-aura enemy whose block chance is between 35% and 75% is cut down to 35%. It should keep the higher 75% cap.

In the damage path, `arcade.damTotalRanged` and `arcade.damTotalMelee` are running totals. Each one is increased by `Mathf.Clamp(amount, 0f, this.life)`, so overkill is not counted. Right after that, outside arena mode, the code adds the entire running total into `stats[stageIndex].damageOutRanged` or `damageOutMelee`. Every hit re-adds all earlier damage, so the stage stat is a sum of prefix sums. The fix is to add the same clamped per-hit value to the stage stat. Then both counters move in step and the overkill rule holds for both. I keep the clamp against `this.life` as it was evaluated for the arcade total. Life is probably lowered later in this method, so the two clamps should see the same value; I'll confirm that. A test should apply several hits, including one overkill hit, outside arena mode. It should check that the stage stat equals the sum of the clamped amounts. It should also check that arena mode leaves the stage stats unchanged.

The block cap has a plain logic slip. The first branch fires only when the aura is immortal and `toBlock` is above 0.75. An immortal enemy at, say, 0.5 fails that condition, falls to the else-if, and is clamped to 0.35. That contradicts the comment. Adding `auraType != immortal` to the second condition keeps each cap with its own group. Tests should cover an immortal enemy at 0.5 staying at 0.5, one at 0.9 going to 0.75, and a non-immortal enemy at 0.5 going to 0.35.